Several names across the codebase no longer say what they hold. In this button class, the second parameter of SetImages is called img1 even though it is the image drawn when the button is disabled. Rename it so its purpose is clear from the signature and matches the documentation and comments. This is part of a wider naming cleanup and should not change behaviour.

SetImages takes img, which is drawn when the button is enabled, and img1, which is stored in imgGreyed and used when the button is disabled. OnPaint picks imgGreyed when the button is not enabled. If the chosen image is null, it falls back to normal button painting. A comment there explains that passing null as img1 keeps the standard disabled look. The name img1 hides all of this, and the XML doc has to make up for it. I am renaming the parameter to imgDisabled instead of imgGreyed. That name describes the button state the caller cares about, while the field name describes the appearance.

This is a rename only. The param tag and the OnPaint comment have to change with it so they stay accurate. Any callers that pass the argument by name, such as img1:, would break. They probably pass it by position, but I should search to be sure. The same cleanup is renaming designer fields and menu items elsewhere. The UI test that clicks menu items by control name therefore needs updating for those renames, and an existing test should still pass unchanged here.